The COM interop wrapper classes in CPSYSDIBLib, such as ElwJpbidClass, are declared partial. No other part completes them, so the declarations look split when they aren't. Each class should be declared whole in one place so its full definition is self-evident to readers and tools.

ElwJpbidClass is declared public partial. It carries the ClassInterface, ComSourceInterfaces and TypeLib attributes and implements ISysDib, ElwJpbid and _ISysDibEvents_Event, with an extern virtual Received event. Its siblings EurexBidClass, ElwInvestClass, ElwJpbid2Class, ElwUnderCurClass and EurexCurOnlyClass look the same, and the sealed _ISysDibEvents_EventProvider, which implements _ISysDibEvents_Event and IDisposable, is also declared partial. The partial modifier invites someone to look for a second half. If nothing supplies one, it only suggests a split that isn't there. I want each type to be a single, self-contained declaration.

The fix is to drop the partial keyword and keep the name, base list and attributes unchanged. The one edge case is a real second part somewhere in the project. If one exists, removing partial on one side breaks the build, so I still need to search for other declarations of these type names and change every class in the same way. The test that matters is that the library still compiles and the COM event wiring behaves as before.